In the measuring device position offsets dialog, focusing the height field resets the remembered left/right side. If the height image is already showing and the field regains focus, the left/right choice is lost and reads as "not left". The side last chosen should be kept.

When the height control gets focus, the handler sets `IsLeftOffset` by checking whether the current `Image` is "RangeFinderLeft", and then switches `Image` to "RangeFinderHeight". That is fine on the first switch from the left or right image. But if the image is already "RangeFinderHeight", for example after focus moves between height-related controls or the field is refocused, the check gives false. `IsLeftOffset` is then overwritten to false, and a user who had been on the left side silently loses that state.

The fix is to update `IsLeftOffset` only when the current image is not "RangeFinderHeight". The side is still worked out from a real left or right image, and otherwise it is kept. Setting `Image` to the height image stays the same. I keep the string comparisons as they are rather than reworking the view model's state. A test should focus the left field, then focus height twice, and check that `IsLeftOffset` stays true. It should also cover the right side, where it stays false.